Saving a result at the end of an exercise decides in a hidden way whether the next level gets computed. That depends on whether a level change happened to arrive between games. The level argument means two things at once: the level to write into the result, and a hint about who computes the next level. So callers cannot tell what they are asking for, and a stray level change can silently skip the level calculation. A double-game exercise that computes its own next level should say so plainly. All other callers should always get the next level computed from the result.

Today the helper keeps a private flag, levelComputedAfterGame. GameStarted clears it, and GameLevel_CurrentLevelChanged sets it whenever the level changes while no game is running. SaveAndShowResult reads that flag. If it is unset and level is non-negative, the method copies level into result.FloatLevel. It calls InitGameLevel only when the flag is unset. Whether the next level gets computed therefore depends on events that arrived since the last GameStarted, not on anything the caller passed. The level argument is also overloaded: some callers pass the level the player reached, the test helper passes 0, and a caller that means "don't use this" has to pass -1.

I want the caller to state the case directly. The level parameter becomes a signal. Non-negative means the exercise (a double game) has already computed the next level, so InitGameLevel is skipped. -1 means compute it here from the result. This removes the flag and its bookkeeping in GameStarted and in the level-changed handler. That handler still forwards the change to OnLevelChanged when no game is running. I could keep the flag and only tighten where it is set, but that still hides a decision that belongs to the caller.

Because SaveAndShowResult no longer fills in FloatLevel, every caller that passed its reached level must set pr.FloatLevel itself and pass -1. Otherwise the level calculation would be silently skipped. I will do this in the three game callers and in the test helper, which passes -1 now. Any other callers, especially the double-game exercises, still need a look to confirm they pass a non-negative level only when they have really computed it. A test should check two things: passing -1 computes and stores the next level after saving, and a non-negative value leaves the level untouched even if no level change arrived.